The game screen's resume path no longer builds against the current game-logic model. The model's action types and game phases now go by new names: AcceptGift, ChooseCardToGift, ChooseExactCardToGift, PlantBeanFromGift, and HandPlantingPhase for the hand-planting phase. The screen still asks for the old names. When a player returns to a game with an action pending, or mid hand-planting, the screen should reopen the same interaction it did before. The file also carries several using directives it no longer needs, and they should go as part of the cleanup.

When the game screen restores its state and a round has an action waiting, the code switches on `LastStadium.RoundDescription.ActionToComplete.Type` and sends each case to the matching `MessageManager` interaction. An accepted gift goes to `InteractionAcceptGift` with the card type. The gifting phase goes to `InteractionGiftingPhase`. The exact-card choice goes to `InteractionChooseExactCardToGift`. Gift planting goes to `InteractionGiftPlantingPhase`, after clearing `GiftsToPlaceManager.lastPlacingPlayer`. With no pending action, it checks whether the phase is the hand-planting one and opens `InteractionHandPlantingPhase`. The cases still use the old enum member names (`AcceptGiftAction`, `InitiateGiftingAction`, `ChooseExactCardToGiftAction`, `GiftPlantingAction`, `GamePhase.PlantingPhase`), and those names no longer match the model.

The fix is to rename each case to its current member and leave everything each case does untouched. The mappings that aren't a plain suffix drop are the gifting phase, where `InitiateGiftingAction` becomes `ChooseCardToGift`, gift planting, where `GiftPlantingAction` becomes `PlantBeanFromGift`, and the phase, where `PlantingPhase` becomes `HandPlantingPhase`. The display command's resume code in the same update pairs `ChooseCardToGift` with `InteractionGiftingPhase` in the same way, so I'll follow that pairing and keep the two places consistent. I'm not touching the casts to `AcceptGiftAction` and `ChooseExactCardToGiftAction`. Those are class names, not enum members, and they stay as they are.

That resume command also handles `DiscardBohnus`, and it checks `GamePhase.EndPhase` first. This switch only ever had four cases, and adding more belongs to a separate decision, so I'm leaving it at four. Any action type the switch doesn't list still falls through with no interaction, same as now. The dropped usings (the Constants namespaces, the Loading and Logging signals, Profile, Model.Utils and EasyTouch) look unused here. I'll confirm the file compiles without them rather than assume it.

For testing, I'd resume a game for each of the four pending action types and check that the matching interaction opens, with the right card type where one applies. I'd also check that the gift-planting case resets `lastPlacingPlayer` before it opens. Separately, I'd resume in the hand-planting phase with no pending action and confirm the hand-planting interaction shows.